The IO screen filter test fetches the private _ioScreenFilterController field by name three times: inside a wait condition, inside an assertion, and once more later in the test. This repetition makes the test noisy and harder to read. The reflection lookup should happen once, and every step of the test should use that single handle, with the test's behaviour unchanged.

Right now the test gets the filter controller through screen.Field<IoScreenFilterController>("_ioScreenFilterController") in three places. The first is inside the lambda passed to Screen.WaitFor, so it probably runs again on every poll. The second is inside an Assert.Equal on SelectedIoSelection after the click. The third assigns a local named filter after the third "View" command, and that local is then used for SetVisibleLines(4). Nothing visible ever replaces that field, so every lookup should return the same instance. I'll move the filter local up next to controller and list, which are already resolved once at the start, and have the wait condition and the assertion read filter.SelectedIoSelection directly.

The only risk is the screen swapping in a new filter controller instance between the first and third "View" commands. If it did, a handle cached early would be stale. The test already caches the viewer the same way, and the old code treated the field as stable once it was read, so I'll probably keep that assumption and confirm it in the screen's source. The assertions stay the same: AllSignals after Down, DigitalInputs after the single click, DigitalOutputs after the double click, the signal count of 3, and the shrinking list height after SetVisibleLines.